The lobby gives no sign that a vote is running. When the account has an open vote phase and votes left to cast, the Shop button should show a vote alert so players know they can still vote. Once the vote has ended and the awards are showing, that alert should not appear.

Today the lobby's Shop button has only its label and red-dot sprite. Nothing on the lobby's Shop button looks at the account's votePhase, so a player with votes left sees no cue in the lobby. The host's scene description is where lobby components and children get declared. So I'm attaching a component to BTN_Shop there and declaring a hidden BTN_Shop/Sprite_Vote sprite wired into its voteIcon field. The sprite is toggled by the component rather than shown by default. I'm keeping it separate from Sprite_RedDot because the red dot already means something else.

The cases to pin down are a running vote and an ended one. For the running case I'm giving votePhase a begin time a day back, an end time a day ahead, a positive vote count (vcn = 3), and the other phase fields. The test then waits until UIL_Lobby/BTN_Shop/Sprite_Vote is shown. In the existing ended-vote awards test, I'm asserting that the sprite is not shown while the awards are up, so the alert reacts to the phase's dates. I haven't covered a running vote with no votes left. That is probably worth a look later.